The code behind the folder tree and the `.tesd` file list is hard to follow because its local variables have meaningless names. Examples are `str`, `num`, `num2`, `info`, `info2`, `info3`, `info4`, and `node2` through `node6`. Anyone reading `InitTree`, `FileDetail`, the node-expand handler or the two file-listing loops has to trace each variable back to learn what it holds. The wanted outcome is readable names that say what each value is: the root node, the My Computer node, a drive, a directory, a file, a row counter. Nothing the user sees or does should change.

In this file, every local that matters is named by position, not by purpose. `InitTree` takes `treeView1.Nodes[0]` into `node`. It then scans its children into `node4` and keeps the "ndMyComputer" and "ndMyDocument" children in `node2` and `node3`. Drive entries are built as `node5` from `info`, and My Documents subfolders are built as `node6` from `info3` under `info2`. `FileDetail` puts the full path in `str`. The two listing loops walk `info3` or `info4` and count rows with `num` or `num2`. The expand handler uses `info`, `info2` and `node2`. The code works, but you cannot read a line and know which node or which directory it touches.

I plan a pure rename with no logic change. In `InitTree` the names become `nodeRoot`, `nodeMyComputer` and `nodeMyDoc`, with `drive` and `nodeDrv` for the drive loop. `curDir` and `dir` cover the personal folder. In `FileDetail`, `str` becomes `fileName`. In the expand handler the names become `curDir`, `dir` and `nodeChild`. In both file-listing loops they become `file` and `row`, and the directory loop uses `dir`. I keep `index` where the code already uses it. I do not restructure the loops or pull the repeated row-filling code into a helper, even though the two listing blocks plainly duplicate each other. That would be a behavioral refactor, and it deserves its own review.

I also leave every condition and return exactly as it is. The comparisons on ".tesd.pa" differ between the two listing methods: one uses `<= 0` and the other `< 0`. `FileDetail` also returns at the first missing file. The existing comments describe both. Whether either should change is a separate question. Mixing it into a rename would hide a behavior change inside a diff that is supposed to be mechanical.

The risk in a rename like this is scope collisions in C#. In `InitTree` I reuse `node`, both as the loop variable over `nodeRoot.Nodes` and as the new TreeNode inside the directory loop. The two are sibling scopes, and no outer `node` exists once the root is called `nodeRoot`, so the compiler accepts it. In the expand handler, `node` is already a child of the expanded node, so the new subfolder node needs a distinct name, which is why it becomes `nodeChild`. For `file`, `row` and `dir` in the listing methods, I still need to confirm that nothing in the enclosing method scope already uses those names. An earlier `files` or `directories` array is fine, but a same-named outer local would not compile. The directory loop and the file loop in the later method are sequential blocks, so `dir` and `file` do not clash.

Nothing outside this file should need to change, because only locals are renamed. Designer-generated code and event wiring refer to fields and method names, and those stay the same. I still intend to build once to catch a missed occurrence, such as a `num2++` left behind, which the compiler would report.

A test here should pin down that behavior is identical. Certain behaviors should be exercised in a directory containing `.tesd` files, `.tesd.pa` and `.tesd.pra` names, and a `.tesd` folder. The tree must get one node per drive under My Computer, each tagged with its root path. My Documents must list its subfolders with their full paths as tags. Expanding a node must add each child's subfolders once. The file list must show the same names and creation and modification dates in the same row order as before.